In the pause window, if the player taps the advertise button and then cancels the rewarded-video confirm, the button stays dead for the rest of the pause. A player who declines should be able to ask for the video again, and a second tap should bring the confirm back.

Right now OnAdvertiseButtonClick sets isAdvertise to true and sends a confirm request. The flag stops a second request, and the only thing that clears it is a RewardVideo broadcast. When the player cancels the confirm, no video plays, so no RewardVideo broadcast arrives and isAdvertise stays true. Every later click is then ignored. The confirm-result handler already reads ConfirmResult to handle the exit confirm. I can also check that result for a declined ConfirmRewardVideo confirm and clear isAdvertise there. I am not clearing the flag when the click happens, because that would bring back the double request the flag exists to block. I also update the comment on the click handler so it names both ways the flag gets cleared.

A test should open the pause menu, tap advertise, cancel, tap advertise again, and assert that a ConfirmWindow is present. It should then cancel again so the exit flow can run.